The land war panel gives no view of the race for first place. Players can see their own rank, gems and score, but not how far behind the leader they are. The panel should show who is first, with the leader's gems and score, next to the player's own guild, rank, gems and score. That shows at a glance how big the gap is. The test fixtures should cover this data too.

The canned server reply in LandWarTests has one payload. It carries my_rank, my_gem, my_score, the gems list and the logs, but no data about the current leader. The UI probably needs a separate "UnionWar.ahead" message that gives first, first_gem and first_score alongside my, my_rank, my_gem and my_score. I'm adding that key to the same fixture string instead of building a second fixture, so every existing test that loads this response also gets the leader data. The panel-opening paths under IndexMain/parent/LandWarFirstPanel and LandWarList are then exercised with the data present.

The new my_gem (310) and my_score (640) deliberately differ from the main payload's 300 and 600. A test can then show which source the comparison view reads. The names carry ☆ decoration, so the test should check the text renders without mangling. The handler and view code that read "UnionWar.ahead" still need writing and a look. A test should assert that the leader name, the leader's gems and score, and the player's rank appear in the view.